The UI test helper can't drive the reports and appendix pages yet. Tests have no way to read what the report window that the program opens is showing. Moving the focus does not reliably raise the Leave and Enter events that save data and open panels. Teardown also leaves extra windows, such as report previews, open. Tests for these jobs need all three to work.

Today Window.Type just calls box.Focus() and sets Text. With nothing pumping messages after the focus call, the form's Leave and Enter handlers probably never get a chance to run. The reports tests depend on those handlers: entering the reports page saves the student, and leaving the history fields saves the answers. So I want a public Focus(control) that sets the focus and then pumps Application.DoEvents a few times with short sleeps between them. Type will use it too, and tests can call it directly to move off a field. A single DoEvents might not be enough, so I loop a handful of times.

Report() finds the most recent ReportPreview in Application.OpenForms and returns CrystalReportViewer1.Text, so tests can check which .rpt file, parameters and table locations were used. Dispose currently closes only Form. A preview or about box opened by the program would outlive the test and leak into the next one. So Dispose will close every open form, newest first, working from a copied list because closing a form changes the collection. The tests should check the saved values after a focus move and the text of the report that opens.